Drawing the piano screen leaves OpenGL in an error state. After a refresh that draws notes, effects and keys, glGetError reports an error, and GL_TEXTURE_2D is still enabled after the sprite helpers return. Every textured draw is supposed to clean up after itself, so leftover errors and leaked texturing are a problem: they hide real failures and can change how later untextured drawing looks. After a full redraw, glGetError should report no error and texturing should be off again. This should be checked through the real rendering path.

Each sprite helper in this file (the framed drawSprite, drawSpriteEffect, and the two-pass drawSprite that takes a bool) starts by enabling GL_TEXTURE_2D. It then calls glActiveTexture with the sprite's texture name cast to int, binds that same name to GL_TEXTURE_2D, and draws a GL_POLYGON. glDisable(GL_TEXTURE_2D) comes just before glEnd, so it runs inside the Begin/End pair. In drawSpriteEffect, glTexEnvi for MODULATE is also issued after glBegin.

Three things go wrong here. First, glActiveTexture takes a texture unit enum of the form GL_TEXTURE0 plus an index, not a texture object name. A small integer such as the value returned by getTexture is probably not a valid unit, so the call sets GL_INVALID_ENUM and leaves the active unit unchanged. Second, only a limited set of calls are legal between glBegin and glEnd, and glDisable and glTexEnvi are not among them. Each of those calls sets GL_INVALID_OPERATION and is ignored. So the disable never happens, and texturing stays on when the helper returns. In drawSpriteEffect the MODULATE setting that tints by the current colour is also lost for that draw.

My fix keeps the structure and puts each call where it is legal. I select GL_TEXTURE0 explicitly. I could drop glActiveTexture altogether, but naming unit 0 makes sure the bind lands on the unit we actually draw with, whatever state came before. I move glTexEnvi above glBegin in drawSpriteEffect. In all three helpers I move glDisable to just after glEnd. I don't want to wrap everything in glPushAttrib/glPopAttrib: that is heavier, and it would hide the ordering mistakes instead of fixing them. In the two-pass drawSprite, the second flat-colour pass comes after the first pass's glEnd, so disabling texturing there before it runs is what the comment describing that pass already expects. I should still check that the second pass's own calls sit outside Begin/End.

Texture loading needs matching work elsewhere. It has to obtain a texture name before binding, upload as RGBA instead of RGB so alpha survives, and compute frame coordinates as (index + 1) / count instead of index + 1 / count. Those changes belong with the sprite and texture classes, not these helpers. The sprite constructor should also parse the frame counts before it opens the bitmap, and setBitmap should dispose the old bitmap.

The test should use the real UI path. It drains any errors already pending, refreshes the Screen control so notes, effects and keys are all drawn, then asserts that glGetError returns 0 and glIsEnabled(GL_TEXTURE_2D) is false. Draining first matters, because errors from earlier setup would otherwise be blamed on the redraw. The checks must run on the UI thread that owns the context, and both GL entry points will need direct imports from the system GL library.